The reflection effect never gets a pixel shader, because the compiled reflection shader is not in the repository. An element with this effect applied is therefore probably not drawn properly, or fails when rendered, instead of just appearing without its reflection. Any element using the effect should render normally and unchanged, with its reflection properties still accepted, until a real reflection shader is available. Only a shader-less effect with a misleading class comment exists today.

Right now the ReflectionEffect constructor only calls UpdateShaderValue for Input, CenterX, Height and the angle and input-height constants. PixelShader is never assigned, as the class comment says. WPF expects a ShaderEffect to carry a shader, so an effect without one probably breaks rendering of the element it is attached to rather than leaving it plain. Loading the compiled shader through a pack URI is not possible, since the file does not exist in the repository. Leaving PixelShader unset is the current situation, which is what causes the problem.

So I'll give the effect a tiny ps_2_0 shader that samples the input at the texture coordinate and writes it out unchanged. I'll keep its tokens as a static uint array with a comment describing the instructions, turn it into bytes with Buffer.BlockCopy, and hand it to a new PixelShader through SetStreamSource on a MemoryStream. I set this in the constructor before the UpdateShaderValue calls. The shader reads sampler s0, which probably matches the Input sampler registration. That registration still needs a look. The constant registers 0 to 4 keep their callbacks. The shader ignores them, so setting CenterX, Height or the angles stays valid and has no visible effect. I also need to update the class summary so it no longer says PixelShader stays unset and instead says the element is drawn as it is, without the reflection. Adding System and System.IO usings covers Buffer and MemoryStream.

BlockCopy writes the words in the machine's byte order. That is little-endian on the platforms WPF runs on, which is the order the shader tokens need. ps_2_0 should also work under software rendering. A test should construct the effect, check that PixelShader is non-null, and render an element with the effect applied without an exception. It should also check that the output matches the element rendered without the effect, and that setting the reflection properties still works.